Reading a PDF's document-information entry fails with an exception when the value is not a direct string, for example when it is stored as a reference. It should read referenced strings and return an empty result for non-strings. A name object found earlier also gets disposed while still in use.

The metadata lookup takes the value from PdfiumDoc.Info and applies an "as PdfTypeString" cast, then reads UnicodeString. When the value is anything other than a direct string, the cast yields null and the property access throws. Nothing catches it, as the comment itself admits. I plan to call Resolve() on the value first, which probably follows an indirect reference to the actual object. Then I keep the soft cast and fall back to an empty string. Failing quietly here suits a parameter lookup better than throwing. The comment needs updating to say so.

In the earlier block, t is cast and stored in typ as a PdfTypeName, and then t is disposed anyway. That leaves typ pointing at a disposed object. I should dispose t only when typ stayed null. It is probably worth checking that typ cannot already be non-null from some earlier assignment.

Tests should cover four cases: a direct string, an indirect string, a non-string value returning "", and use of the name object afterwards.